On the messages screen, tapping a message in the Inbox or Sent list does nothing, and the page's code also still refers to the ToolRegister.Services namespace, which the project should no longer depend on. Tapping a message should run the view model's matching inbox or sent action, and the page should build cleanly.

The page's code-behind has no handlers for item taps on the inbox and sent lists. The view model already exposes an async ExecuteItemTappedInbox that takes an InMailModel and an ItemTappedSent command, so a tap reaches neither. The markup probably names ItemTapped handlers for the two lists, and those need to exist in code-behind. I could bind the taps to commands through a behaviour in XAML instead. Thin event handlers that forward to MessagesViewModel are simpler and match how this page already does its work in code-behind. The inbox handler is async void, as an event handler that awaits must be, and it awaits the view model call. It passes e.Item as InMailModel, so a row of another type arrives as null. The sent handler passes no item to ItemTappedSent. Both handlers assume BindingContext is a MessagesViewModel.

The stale using ToolRegister.Services goes from this page, and from the other pages and view models that carry it. A test, probably through the headless host, should tap an inbox row and check that the inbox action gets that item. It should also tap a sent row and check that the sent command runs.